The user-search autocomplete handler can leave database connections open. It opens a connection, runs the name lookup and streams JSON back. The connection and reader are closed only at the end of the normal path. If anything throws partway through, such as the query, reading a row, or writing the response, the connection is never released back to the pool. Under load, or with a client that disconnects mid-response, the pool can run dry and other pages start failing. The connection should always be released, whatever happens during the request.

The handler gets a SqlCommand from DBUtils.GetNewCommandObject(null) and opens its connection. It sets a TOP 20 query on crmUsers with the search term as a LIKE parameter, then loops over the reader writing JSON objects to Response. After the loop it calls reader.Close() and cn.Connection.Close(). Those closes sit after the loop with nothing protecting them. Any exception from ExecuteReader, from a row read, or from Response.Write (for example a client that has gone) skips them. The connection then waits for finalization instead of going straight back to the pool.

I'll wrap the command in a using block and stack a second using on cn.Connection right under it. Disposing a SqlCommand does not close the connection it holds, so the connection needs its own using. Other handlers getting the same treatment follow this stacked-using pattern too. I could have written try/finally, but the using form is shorter and matches them. I'll keep the explicit reader.Close() and Connection.Close() inside the block. They are harmless, because disposing an already-closed connection is fine. The reader is not wrapped itself. Closing the connection during dispose releases it anyway, so I'll leave it as is to keep the change small. The query text, the parameter and the JSON output stay the same; only the indentation moves.

Edge cases: if GetNewCommandObject ever returned a command with a null Connection, the second using would simply skip disposal. The Open call would fail before that point anyway. A useful test would force an exception, such as a failing Response.Write or a broken query, and then check that the pool's connection count does not grow. It should also check that the normal path still returns the same JSON array.